The Npgsql-backed database class leaks resources, and its state goes stale after failures. Data readers, commands and data adapters are never released once a query finishes or throws. After a failed connect, the object still holds the connection reference. After a disconnect, it still holds the old transaction. A query that returns two columns with the same name throws instead of returning a row. Every path should release what it creates, including error paths. Connection and transaction state should be cleared when they no longer apply. Duplicate column names should not break selectDb. The OleDb-backed class needs the same fixes.

Right now selectDb declares its NpgsqlDataReader inside the try block and never closes it. Its finally block is empty, so neither the reader nor the NpgsqlCommand is ever released. An open reader on an Npgsql connection probably blocks the next command on that same connection. selectDbSet has the same gap for its NpgsqlDataAdapter and command. The later method whose finally only sets cmd to null drops the reference without disposing it. In the connect path, the catch logs and rethrows but leaves mclsConn assigned, so callers can still see a connection that never opened. Disconnect closes and nulls mclsConn but leaves mclsTran pointing at a transaction that belonged to the closed connection.

The fix is to hoist dr and da out of the try so the finally can see them. The finally then closes the reader before disposing the command, in that order, with null checks, because either can be null if an exception happens early. I could wrap each in a using block instead. But these methods already have a try/catch/finally that logs and rethrows, and the null-check-in-finally pattern builds on the existing finally that nulls cmd in the later method. I'll also null mclsConn in the connect catch and null mclsTran on disconnect. In the row loop, switching from Hashtable.Add to indexer assignment means a duplicate column name no longer throws; the later value simply wins. colList still adds every name, duplicates included, on the first row.

The OleDb class gets identical edits, and any other provider classes built on the same base probably need the same review. Tests should cover these cases. Running two selectDb calls back to back on one connection should succeed. A query that throws partway should leave the connection usable. A failed connect should leave the connection field null. A disconnect should clear the transaction. A SELECT with duplicate column aliases should return a row rather than throwing.